In the account-management job tests, three places repeat the same four-step setup to reach the profile screen: log in, open preferences, tap the edit-profile tab, and wait for the profile page. These are the two J27 profile-edit tests and the change-password helper. Any change to how the profile screen is reached has to be made three times. Consolidate this navigation so each test states only what it checks, with no change to what the tests do.

Right now J27_ProfileEditSavesNameAndPhoto logs in as Pat and J27_RegisteredPlayersProfileEditSavesTheHomeState logs in as Sam. Each then calls OpenPreferences, taps "editProfileTab" and waits for ProfilePage before doing its own work. OnChangePassword runs the same sequence for Pat, then taps "CHANGE YOUR PASSWORD" and waits for ChangePasswordPage. The copies differ only in which credentials are passed. So I'll add a static helper that takes email and password, runs those steps, and returns the AppUnderTest. It follows the shape OnChangePassword already has, so the file stays consistent. OnChangePassword then builds on the new helper instead of repeating the steps. I considered a Pat-only helper, but the Sam test needs the same path, so the credentials have to be parameters.

Ownership matters. The helper must return the app without a `using`, as OnChangePassword already does, because disposal belongs to the caller. The tests keep `using var app = ...` so the app is still disposed when the test ends. The steps run in the same order, so what the tests check is unchanged. If a wait throws inside the helper, the app isn't disposed there, just as in the existing OnChangePassword, but the two J27 tests used to dispose it in that case through their `using`. No new test is needed. The existing profile and change-password tests should still pass, which shows the navigation still lands on ProfilePage for both accounts.